The AdManager code that positions and creates ad views is harder to read than it needs to be. Several methods that lay out Nend and WebView rectangles and icons keep a local copy of the manager's own transform under a name, `chara`, that has nothing to do with ads. The methods that create icon components store them in a variable called `_adBanner`, which makes icon code look like banner code. I want these methods tidied so the names say what they hold, with no change to how ads are found, positioned or registered.

Four methods start by copying `transform` into a local called `chara`: the Nend rectangle layout, the Nend icon layout, the WebView rectangle layout, and `WebViewIconInit`. Each local is used exactly once, as the source for `chara.Cast<Transform>().OrderBy(t => t.name)` when walking child markers to find an `AdSpriteBase` that matches an entry. Nothing else reads `chara`, and it is never reassigned. So it is only an alias for the component's own transform, and its name suggests a character object, which confuses anyone reading ad layout code.

My fix is to delete those locals and iterate `transform.Cast<Transform>().OrderBy(t => t.name)` directly. Inside a MonoBehaviour, `transform` is the same object the alias held, so the children visited and their name order stay the same. That ordering matters because, as the existing comment in the rectangle method says, when several markers share a basetag the last one visited wins. Iterating `transform` directly keeps that. I could instead rename the local to something like `root`, but a local that only wraps `transform` adds nothing, since the surrounding code already uses `transform` directly for `_adGo.transform.parent = transform`.

The second cleanup is in the two creation loops. The Nend icon init adds a `NendAdIcon` and the WebView icon init adds an `AdWebViewIcon`, yet both assign the result to `_adBanner`. I will rename these to `_adIcon`. That covers each use: the `SetParams(IconInfo.パラメータ)` call in the Nend case, the `Init(Icon)` call in the WebView case, and the value added to `nendicon_list` and `webviewicon_list`. These are plain local renames with no effect on behaviour. The dictionary keys stay `IconInfo.name` and `Icon.name`, the `ContainsKey` guards stay, and the debug log lines that report the counts stay word for word.

Edge cases are few because the logic is untouched. The early returns stay as they are: an empty `RectangleList` still returns from both rectangle methods, and the `IconsList.Count > 0` and `IconList.Count > 0` checks still guard the icon loops. Evaluating `transform` inside each outer loop iteration, where it was read once into `chara`, could in principle differ only if the transform were swapped during the loop, and a component's transform cannot change. The one thing I need to confirm is that no later line in these methods still refers to `chara` or `_adBanner`. Banner creation methods elsewhere probably use `_adBanner` correctly and should keep it, so I will limit the rename to the two icon methods.

Nothing outside this class needs to change. Every identifier I touch is a local variable, so no public member, serialized field or inspector-visible name moves. Since this class is the only file involved, the work ends once it compiles cleanly.

For testing, the goal is to confirm that behaviour is the same. A play-mode check with several child markers under the manager, including two that share a basetag, should show the same margins or positions as before, with the last marker in name order winning. The icon init paths should still produce one `NendAdIcon` or `AdWebViewIcon` per entry, register each under its name only once, and log the same counts.